The hero-customisation and loadout tests in the progress test suite reach past the interface. They force the target panel active with SetActive, then call ChangeCustomizable, ChangeColor, ChangeWeapon and similar methods directly. The menu scene now puts these panels inside the desk's handbook. Each page opens from a desk button, and each row steps with the "HorizontalMenu" axis. Because the tests skip all of that, they would still pass if the buttons or rows were wired wrong. The tests should drive the menu the way a player does, by opening the handbook, clicking the desk's button for the page, selecting a row and stepping it left or right, and they should check the same outcomes as before.

Today the `Desk<T>()` helper sends the main menu to its desk panel and then turns on `Ui<T>()` by hand. The customisation and loadout tests then call the panel's change methods directly. For example, `ChangeCustomizableBack(0)` steps a part back, `ChangeColor` advances a colour, and `ChangeWeapon(false)` moves the weapon forward. The scene builder is being reworked. The customise and loadout panels now sit under the handbook. The desk gets "Loadout" and "CustomizeHero" buttons next to "HandBook". Each panel has named rows: "Part_i", "Colour_i", "Weapon", "Grenade" and "SuperPower". A part or loadout row's left action steps back and its right action steps forward, while a colour row's left and right actions both call `ChangeColor`. Forcing a panel active skips the desk's page switching, and calling methods directly skips the rows, so a broken wiring would go unnoticed.

I'll change `Desk<T>` to take a button name. It goes to the desk, pushes "HorizontalMenu" to -1 so the handbook side is selected, and clicks the named desk button with `OnPointerClick(null)`. It then runs a frame and returns the panel. The sibling interface test clicks buttons the same way, and I follow it. I use OnPointerClick rather than `onClick.Invoke`, because it goes through the Button's own interactable check. I don't fully understand why the desk needs the left step before the click. I am copying the sequence the interface test uses, which sets the axis to -1 before opening the handbook. I should check that the desk's button handler really depends on it.

For stepping I'll add a `Step(row, axis)` helper. It selects the row in the EventSystem if one is given, sets "HorizontalMenu", runs a frame, resets the axis to 0 and runs another frame. Resetting matters. If the axis stayed at ±1, two steps in a row on the same row could read as one held input, or the second step might never fire. `Desk` calls `Step(null, -1f)` for the desk's left step, so row selection stays optional. `Row(panel, name)` is a plain `transform.Find`. The row names are exactly the ones the builder uses. A missing row would not surface as a null reference, because `Step` skips the selection when the row is null and steps whatever is already selected.

Each test keeps its original intent. For the wrap test, one step left on "Part_0" takes Hair to 1, and one step right wraps it back to 0. The old test called `ChangeColor(0)` twice to get back to skin colour 0. The builder binds `ChangeColor` to both sides of a colour row, so one step left and one step right still add up to two forward changes. For the loadout test, stepping right on Weapon, Grenade and SuperPower matches the old `Change...(false)` calls. For the weapon-wrap test, a left step leaves weapon 0 when only the shotgun is unlocked, and two right steps come back to "Firearm". Each Step already runs frames, so the explicit `StandIn.RunFrames(1)` calls that followed the direct method calls go away.

The customisation test still has to check that beard 1 is saved, that the player's Beard appearance is 1, and that the Numbers text reads "2". The randomise test only changes how its panel is opened.

Elsewhere, the loot tests are being moved from direct description calls to selecting the object, and the interface test covers turning the handbook's pages. Those fit the same approach, so the progress tests need no other helpers. The tests should pin down that stepping a named row through real input changes the saved customisation and loadout. They should also confirm that no errors are logged.